The test helper for SOAP calls has two ways to call a service. One of them quietly assumes the default web-service namespace. Because of this, tests hide which namespace they actually target, and a service under a different namespace could be called by mistake without anyone noticing. Every test should state its namespace explicitly, and the implicit default should go away.

Right now Soap has two Call overloads. The short one takes service, method, user, password and the name/value pairs, and forwards to the full overload with Soap.Namespace filled in. The EmployeeSearch tests use the short form. There are two calls in the TopN test, with TopN set to 10 and then 2, plus one in the wrong-password test. Since the namespace never appears at the call site, a reader cannot tell which envelope namespace the request uses. I want to remove the short overload so that every caller passes the namespace itself.

Dropping the overload breaks every caller that relies on it, so each one needs Soap.Namespace inserted after the service name. In this file that covers the three EmployeeSearch calls. Other test files probably use the short form too and will need the same edit, which the compiler will point out once the overload is gone. I am leaving it out entirely rather than marking it obsolete, so no implicit path remains. Behaviour should not change, because the forwarded value was already Soap.Namespace. The existing assertions should therefore still hold: three EMPLOYEE rows, then two with Ann first, and a null result when the password is wrong.